The storm sewer drawing code that selects inactive domain elements (those whose HMIActiveTopologyIsActive field is false) uses a comparison operator name that no longer matches the filtering API. The selection has to compile and filter correctly again, so that inactive elements are still picked up.

Right now the code gets the domain element manager for the element type and looks up the HMIActiveTopologyIsActive field. It then adds a filter that compares this field to false using ComparisonOperator.Equal, and passes the filters to SelectElementIDs. It loops over the returned IDs. The operator enum in the filtering library probably names this member EqualTo, and that is likely the spelling used elsewhere in the project, so Equal is the member that needs fixing. The filter logic itself is correct. Only the member name is wrong.

I'll change just the operator to ComparisonOperator.EqualTo and keep the field, the false value and the empty SortContextCollection as they are. I don't want a workaround such as selecting all elements and filtering in memory, because that would change behaviour and cost more. I still need to search the rest of the project for other uses of ComparisonOperator.Equal and change them the same way. A test should check that only elements with the flag set to false come back, and that the count is zero when every element is active.